When an incoming message contains two delimiters in a row, the byte-array splitter gets out of step with the data. Later pieces are cut at the wrong offsets and come out shifted or corrupted. Consecutive delimiters should be handled so every non-empty piece is extracted correctly.

SplitByteArray splits the decoded string on the delimiter, then walks the pieces and tracks a byte offset, currentIndex, into the original array. For a non-empty piece it copies that many bytes into a new slot and advances currentIndex by str.Length. For an empty piece it does nothing. That is right for the empty piece before a leading delimiter. It is wrong for an empty piece between two adjacent delimiters. There the offset sits on a delimiter that nothing consumes, so every later piece is read too early by one delimiter's width.

I want empty pieces to still produce no slot, keeping the current output shape. But every empty piece after the first should move currentIndex past one delimiter. I track whether I'm on the first piece and leave that case alone, which preserves the leading-delimiter behaviour. I only advance when the bytes at currentIndex actually decode to sDelimiter, so I don't jump blindly. I'm not fully sure how non-empty pieces step over the delimiter that follows them. That part of the loop needs a careful look before I rely on this. GetString could throw near the end of the array, but the existing catch would absorb that.

Tests should cover a leading delimiter, doubled and tripled delimiters in the middle, and trailing doubled delimiters. In each case the extracted pieces should match the original bytes exactly.